The command builders that fill the 16-value setup frames and 8-value data frames write their protocol bytes as bare numbers wrapped in Convert.ToInt16: 16 and 249 as the header, and 0, 2, 3 and 4 to pick the operation. Nothing says what those numbers mean except a few scattered comments, and the same values repeat in every branch. That makes the frames hard to check against the device protocol and easy to get wrong when editing. Please make the frame-building code say what each header and operation byte is. Every frame sent must stay byte-for-byte the same.

Each branch here builds a CommandStructure. The setup branches fill a 16-element short array, ChannelConfig, and set Type to CommandType.Setup. The list-action branches fill an 8-element Data array and leave Type unset. Every frame starts with 16 and 249. The third value picks the operation, and the code comment lists them: 0 is receive setup, 2 is message data, 3 is a list action chosen by slot 3, and 4 is bus speed. In the list-action frames slot 3 is 1 for one action and 2 for the other. Unused slots are padded with 255. All of these numbers are written as Convert.ToInt16 on an integer literal. That conversion does nothing useful and hides that they are fixed protocol values.

The need is readability, not behaviour. A reader has to remember the comment in one branch to work out what a 3 or a 4 means in another, and the header pair carries no explanation at all. I want each fixed byte to read as a name. The header becomes Command.ELTEVEL_CATEGORY and Command.CAN_DATALINK_CMD. The operation selectors become ADD_PGN_TO_LIST, UPDATE_CAN_DATA, BROADCAST_CMD and SET_BAUD_RATE. The list actions become CLEAR_LIST and START_BROADCAST. Since only this file changes, these names probably already exist on Command. Before relying on them I still need to confirm they hold exactly 16, 249, 0, 2, 3, 4, 1 and 2. The spelling ELTEVEL is unclear, but I'll use the name as it stands and not rename it here.

Another option would be a small helper that writes the shared header into any array, or a local enum. A helper would also cover the Data branches, but it would change how the frames are built, which is more than this task asks for. Reusing the existing constants keeps every assignment in place. Side-by-side review then stays trivial and the slot layout stays visible. The 255 padding is not a protocol command, so I'll write it as a plain literal. An integer constant of 255 converts to short without a cast.

There is one type detail. Assigning a named constant into a short[] only compiles if the constant is a short, byte or sbyte, or a const int that the compiler can narrow because it fits. If any of these turn out to be non-const fields of type int, the assignments won't compile. I'd need to know that before touching every branch. The dynamic slots stay exactly as they are: the PGN bytes from BitConverter, the baud-rate bytes written from index 3 down to 0, and the values parsed from temp. Both list-action branches keep filling Data rather than ChannelConfig and keep leaving Type unset.

Nothing outside this file should need to change if the constants already exist. I'll also look for other places in the project that build these frames with the same bare numbers and could use the same names. Any such change belongs in a separate pass.

A test should pin down the whole output of each branch, not just the header. That means the full 16 values for receive setup, message data and baud rate, and the full 8 values for clear-list and start-broadcast. For baud rate, a known input should produce its big-endian bytes followed by nine 255s, and Type should be Setup where it was before. The list-action branches should still leave Type unset. If each frame comes out element-for-element equal to the current output, the constants have been mapped correctly.